The background-worker job enum BW_AKTION has two or three names for many jobs. The old caller names (BW_0, BW_INIT, BW_LADA_NEU, BW_LADE_ALL, BW_LADE_WERTE, BW_LADE_ZONE, BW_SCHREIBE and others) sit next to the worker's own names. Some worker names, such as BW_1_ZUSATZFUNKTION_EINFUEGEN, say nothing about the job. Reading a queued job means looking up which alias maps to which job. This form should refer to each job by one descriptive name. The same job must still be queued in every place. Nothing the user sees should change.

This form queues several jobs on SioQueue. After the connection setup dialog closes, it queues BW_INIT. In LadeAbhaengigeParameter it builds two BW_Object instances that start as BW_0. Depending on the status bits, it sets them to BW_LADA_NEU and BW_LADE_ALL, to BW_LADE_WERTE, or to BW_LADE_ZONE. After a value edit it queues BW_SCHREIBE with the zone-adjusted Modbus address. All of these are aliases in BW_AKTION. BW_0 maps to BW_KEINE_AKTION, BW_INIT to BW_TCP_OPEN, BW_LADA_NEU to BW_KONFIG_LADEN, BW_LADE_ALL to BW_ALLE_PARAMETER_LESEN, BW_LADE_WERTE to BW_ABHAENGIGE_DATEN_NEU, BW_LADE_ZONE to BW_PARAMETERWERT_LESEN, and BW_SCHREIBE to BW_1_ZUSATZFUNKTION_EINFUEGEN.

The confusion comes from the enum. It keeps a block of alias members ("die weiteren Namen der Aufrufer stehen für denselben Auftrag"), so the same job is spelled differently in each form. Two members are placeholders named only by number: BW_1_ZUSATZFUNKTION_EINFUEGEN and BW_2_ZUSATZFUNKTION_EINFUEGEN. BW_1_NEUSTART_NACH_KOMMUNIKATIONSFEHLER is another, and it is what KONFIG_LADEN resolves to. I plan to drop the whole alias block. I also rename those three members in place to what they are used for: BW_PARAMETERWERT_UEBERTRAGEN, BW_PROZESSWERT_UEBERTRAGEN and BW_ZONENKONFIG_LADEN. Then every caller switches to the single name.

An alternative is to keep the aliases and mark them obsolete. That would leave the double naming in place indefinitely, and it does nothing about the meaningless placeholder names. The members are renamed where they stand and not reordered, so their underlying values stay the same. Every call site therefore queues exactly the job it queued before. This form moves to BW_TCP_OPEN, BW_KEINE_AKTION, BW_KONFIG_LADEN, BW_ALLE_PARAMETER_LESEN, BW_ABHAENGIGE_DATEN_NEU, BW_PARAMETERWERT_LESEN and BW_PARAMETERWERT_UEBERTRAGEN. The comparisons against the "no action" value in LadeAbhaengigeParameter keep the same meaning.

Removing the aliases breaks every other file that still uses them. Those files have to move to the single names in the same step: the timer and transfer code, the zone copy dialog, the shared-register and parameter writes, and the init that queued MbReadParaAnzahl and MbReadVarGruppen. Those two were already BW_KEINE_AKTION, and the comment there should say so honestly. The worker's switch over BW_AKTION probably already uses the primary names, but the renamed members need a look there too. I should also check whether any member name is ever turned into a string, for logs or settings, because a rename would change that text.

A test should pin down LadeAbhaengigeParameter. With ST_LDNEU set, it queues BW_KONFIG_LADEN and then BW_ALLE_PARAMETER_LESEN, in that order. ST_LDNEU takes precedence over ST_LDALL, and ST_LDALL over ST_LDZONE. With ST_LDZONE it carries the zone. With none of the three bits set, nothing is queued and the progress bar is not started. A check that the ordinal values of the renamed members are unchanged would also catch accidental reordering.